The presentation project no longer builds against the current business layer. In this repair-request form, the call that saves the header and detail lines does not match how `LN_tsolicitud_reparacionequipo.setActualizartsolicitud_reparacionequipo` now reports its found/result flag. The file also carries a pile of stale `using` directives that clutter it and block a clean compile. The form must build again and keep saving repair requests and sending the notification e-mail as it does now.

The save routine builds `iEntCab` and `iLisEntDet` and passes them to `LN_tsolicitud_reparacionequipo.setActualizartsolicitud_reparacionequipo` with `iEncontrado` as a `ref` argument. Only when that call returns true does it call `setEnviarCorreo` with the company, period, type, and month plus register, and then return true. The existing comment covers the awkward case: if sending throws after the save succeeded, the catch reports it and the method returns false even though the data is stored. I'm leaving that flow as it is. The business method probably now declares the flag as `out`, like the `LN_tcorreos_alerta` delete and update methods, so the `ref` call stops compiling. Changing the argument to `out iEncontrado` is the fix that matches the callee. Keeping `ref` with an overload in the business layer would add a second entry point for no gain.

One thing to check is whether anything relied on the value `iEncontrado` held before the call. With `out`, the callee must assign it and cannot read the caller's value, so any logic that depended on a pre-set value would silently change. I'll also drop the `using` lines that are probably dead or now unresolved: the `CapaPresentaciones.Ayudas` helpers and their static imports, `clsColores`, `XtraEditors.CodedUISupport` and `XtraCharts.Native`. A build will confirm whether anything still uses them. A test should cover both outcomes: a successful save returns true with the e-mail sent, and a failed save returns false with no e-mail.